The same small routines are copied in several places. Stirrups, loops and spirals each stamp their own application name and the current release into an entity's xdata, but the stirrup copy is written out inline and spirals borrow the loop's routine. The crosstie command also keeps a private copy of the diameter-to-model-units conversion. I want each routine in one shared place, with behaviour unchanged, so a later fix only has to be made once.

Right now `XdataLoopX.WriteAppName` registers the app name and opens a transaction. It then sets the object's XData to a buffer holding the app name and `SrcVersion.CurrentRelease`. `XdataStirrupX.Write` repeats that body inline with `XdataAppNameStirrup` hard-coded, and `XdataSpiralX.Write` calls the loop's version. I'll make the stirrup class own a `Friend Shared WriteAppName(id, appName)` and have its own `Write` go through it, so the loop and spiral writers can both call `XdataStirrupX.WriteAppName`. I'm not leaving it on the loop class, because the stirrup already holds the full body, and this stops spiral code depending on loop code. Once the body is gone, this file no longer needs the `SrcVersion` alias import. The sub's comment says other xdata are left alone. That should still hold, because the buffer only carries this app's entry, but it is worth confirming.

The diameter helper gets the same treatment. `DiameterToModelUnits` moves to the commands class that every command reaches. The crosstie command drops its private `ToModelUnits`, which had an identical body, and calls the shared helper for the diameter and both hooked values.

Tests should pin down that a stirrup, a loop and a spiral each get their own app name plus the current release. Xdata from other apps must survive on the same entity. Crosstie diameters must convert the same way as before, both in the diameter unit and with imperial bar sizes.